When the wallpaper is generated with words on Mono/libgdiplus, the vertical word text is drawn in the wrong place, so the word does not appear as a column under its number. The word should render upright beneath each number on every platform, and the test should check this.

Right now FormNet draws each number at y=0 and then draws the word at y = ffont.Size + 8 with a strFormat that presumably requests DirectionVertical. libgdiplus misplaces DirectionVertical text, so on Mono the word ends up somewhere other than the column below its number. The test only asserts that wallNew exists, which never catches this. I could try to correct the offset of the vertical format for libgdiplus, but that ties the code to one renderer's quirk. Joining the characters with vbLf and drawing with no vertical format gives the same upright column of characters, and it behaves the same on both GDI+ and libgdiplus. Each character then takes a full line height, so spacing may differ a little from the vertical layout.

In MediaTests I open wallNew as a Bitmap and read the title font colour from config.xml through ReadXml and ColorStringToColor. The assertion is that some pixel with x from SW-20 to SW-1 and y from 20 to 59 has exactly that colour. That is where the first word's characters should now land, under the number drawn at the right edge.